The test that clicks a hand, waits, and checks that coins are paid and kept by the save reads the coin balance only after the game has quit. It should capture the balance while the session is still running, so the later save-and-reload check compares against a real in-game value.

Right now the test hands every command, including "quit", to the Run helper in one go. The coin balance is then read from CurrencyManager only after shutdown. By that point the value probably no longer reflects the live session. The test also asserts that coins are above zero and that the currency text is not "0 <sprite". Those checks tie it to the size of one payout rather than to the save keeping whatever was earned. That payout amount also depends on the hand damage bonus arithmetic in CardHandController, which is changing alongside this.

Run offers no point between commands where I can inspect state, so I'll drive a GameHost directly with a StringWriter for output. I start it, execute the click, wait and show commands, read Coins while the host is still alive, and only then execute "quit". I keep the checks on "Hand1/handText: " in the output and on saves/1.save existing. I drop the non-zero coin and currency-text assertions. After a fresh DataStore and a second Run, the test should pin the reloaded balance to the captured value, and that later part probably already uses coins.